Tests and the menu builder each put together their own tappable objects: they create the object, add a collider, and sometimes remember to add an audio source. This duplication is error-prone, and a forgotten audio source breaks tap sounds. Tappable objects with their click sound should be built one shared way everywhere.

Right now Stage has a private Button helper that makes an object with a BoxCollider and an AudioSource. Menu carries its own private copy that also takes an active flag. The BonusTests PlayBonus setup and the MenuTests tap check build their buttons by hand with Stage.Make, AddComponent<BoxCollider>, and a separately added AudioSource. Because of these three slightly different ways, the helpers can drift apart. I will make Stage.Button public, give it the active parameter, and delete the copy in Menu. Menu's calls then go to Stage.Button. Keeping the helper in Stage fits better than exposing Menu's version, since Stage already owns Make and the test code calls into it.

In the bonus test the button already has an AudioSource from the helper, so play.Audio has to fetch it with GetComponent. Calling AddComponent again would attach a second source that the test never checks. In the same way, the tap test stops adding its own AudioSource. The tests should still confirm that tapping plays the AudioSource the helper created, and that inactive buttons such as Arrow and SoundOff start inactive. Other callers of Stage.Make plus BoxCollider probably exist and still need a look.